After one finger lifts and others stay down or touch again, fans sometimes stop following the finger that grabbed them, or follow the wrong one. Each fan should keep tracking the finger that touched it through any sequence of touches and lifts, so multi-touch play stays dependable.

In the touch loop, when a raycast hits a fan I hand it touch.fingerId through GetTouch. When a touch ends, every fan gets DecFinger(touch.fingerId). The comment says DecFinger exists so each fan's stored indices stay consistent after a touch ends. That only makes sense if the fan stores a position in the current touch list, which shifts down when an earlier touch ends. A fingerId is a stable identifier, not a position. Once fingers lift and new ones land, the ids probably stop matching list positions, so a fan reads the wrong touch or one that does not exist. I'll pass the loop index i in both places, which I take to be the position of this touch in the list, so the values match what DecFinger adjusts.

The other option is to store fingerId inside Fan and look touches up by id, with no decrementing at all. That means reworking Fan's logic, so I'll keep the index scheme for now and check that Fan's comparisons in DecFinger still hold. The test should take a sequence with lifts and new touches and then check that a newly grabbed fan still follows its finger to the right place.